Add-ins have no way to list the item folders of the content library. They should be able to read the item folders of the active workspace, or of the loaded configuration when no workspace is active. Each folder should carry its directory and its subfolders. The list must follow workspace changes so that it never shows another workspace's folders.

Today this static class holds a private mFolders list, mActiveWorkspace, a Clear that cleans mFolders through CleanCollection, and SetActive, which only records the new workspace. Nothing public exposes the folders. I plan to add a read-only Folders property that fills mFolders lazily from the engine on first read. It uses getActiveNativeFolders and a factory routine that wraps each native folder and recurses into its subfolders. It returns mFolders.AsReadOnly() so callers cannot change the cache. I prefer filling on read over filling eagerly in SetActive, because the configuration's folders also have to be readable when no workspace was ever set.

The catch is staleness. An empty list is the only signal to refill, so SetActive has to call Clear, or the previous workspace's folders survive. Tests that reload a configuration have to call ItemFolders.Clear themselves, which the sample loader probably now does. An empty engine folder set just triggers a harmless re-query on every read. A test should pin down that folders appear with their directories and nested subfolders, and that switching workspace or clearing gives the new list.